After confirming Delete on an object in the list, the app fails under Mono. The grid enters a row that has already been taken out of the table and tries to read its cells. Deleting the current object should simply remove it and leave the remaining rows intact.

The existing test only drops the base file, selects all and expects 3 rows. It never exercises Delete. In dgList_RowEnter the handler reads Cells[14], Cells[13] and Cells[12] of the entered row and calls ToString on each value to set tstMerge. Under Mono, removing the current DataRow from the bound table makes the grid raise RowEnter for a row that no longer has a DataBoundItem. Its cell values are then missing, and the handler fails. The simplest fix is to return early from RowEnter when DataBoundItem is null. I prefer that to wrapping every cell read in null checks, because a detached row has nothing meaningful to show anyway.

The test should load and compare both files, so that select-all now covers 4 rows. Then it selects Codeunit 80 and removes its row from Objects, the same step Delete performs after a Yes. It pumps events so RowEnter actually fires, and asserts that the remaining ids are 18, 21 and 111.